This file still reaches the database through the `DataAccess` data-access layer in `LORRIRIA.Data`. Datasets are saved through it after an import, and reports are fetched through it by ID. The rest of the application is moving to the `DBTables` table accessors. This file should use them too, so saving datasets and fetching reports keep working once the old layer goes away.

Right now, after `MTDB.ImportDataset` brings in a dataset from the realtime save folder, the code persists it with `DataAccess.Dataset.Update`. The report-opening path loads a report with `DataAccess.Report.Fetch(reportID)` and then passes it to `CheckDisplayReport`. Both calls depend on the `LORRIRIA.Data` using directive. Since other files are switching away from that layer, this file probably will not compile for much longer. The fix is to call `DBTables.Dataset.Update` and `DBTables.Report.Fetch` with the same arguments and drop the `LORRIRIA.Data` using.

I also need the `MTCommon.Extensions` import and a static import of `VelleNix.ExtensionMethods`, which matches what one of the MainWindow files now uses. I still need to confirm that `DBTables` is reachable through one of the remaining usings. I also need to check that its Fetch still throws in the same cases the surrounding try/catch expects, rather than returning null. A test should import a dataset and confirm that the update is persisted. It should also open a report by ID and confirm that it is displayed.